The DC general information screen (NORRILIAGeneralInfo) has its controls and working state declared in the logic part of the partial class, next to LoadStoredValues. The part-year date combos, the DC filing status controls, the itemized deduction panel and the filing-status and date strings all belong with the rest of the class's declarations. Held here, they are probably declared twice, which stops the DC forms-mode hub from building. Each member should be declared exactly once, with the screen's loading and saving behaviour unchanged, so the DC D-40 screens can be built and used.

Right now the logic part of NORRILIAGeneralInfo opens with a long block of declarations before LoadStoredValues. It declares the part-year group box gbxPartYearInfo and its twelve UltraComboEditor date pickers, six for the primary and six for the spouse ones ending in SP. It declares cboDCFilingStatus, chkDCTotDisabledBlindPri, llblAllocate, rdoResidentType, txtStateAmdExpln, and the pnlDCItemDed panel with its masked edits and labels. It also declares plain state: mstrFilingStatus, the intStateFilingInd family, strdc_filing_status, strItemizeInd, the three deduction doubles, and the four dc_*_date strings.

The control fields are the kind a designer part declares next to InitializeComponent. If that part declares them as well, which I expect, C# rejects the class because it already contains a definition for each name. The state fields are used by this file's methods, so they still have to exist somewhere. Before I delete them I need to confirm that every one is declared in another part of the partial class. Otherwise LoadStoredValues and the save paths stop compiling. I will search each name across the project rather than assume.

The code suggests an alternative: keep the block here and strip the duplicates from the designer part instead. I would rather not, because the designer regenerates its file and would add the control fields back. Keeping declarations where the generator owns them, and working state with the other class-level fields, keeps one source of truth. I will not rename or retype anything. The other screens of this hub, and helpers such as NORRILIAFrmFunctions.ClearInputScreen, walk controls by type and reach them through the Controls collections, so a different type would change how they are cleared. The field types must stay the same: UltraComboEditor, UltraMaskedEdit, CheckBox and so on.

Other pieces of the hub are arriving alongside: the DC forms list, the return summary writer and the screen helpers. The screen has to build together with them. To test it, I would build the project and check that there are no duplicate-member errors. Then I would open the general info screen on a DC return with part-year residency and check that LoadStoredValues fills the from and to date combos for both taxpayers, the filing status, and the itemized deduction fields as before. Saving and reloading should round-trip those values, and clearing the screen should still blank the combos and masked edits.